Nested items get the wrong order when a child's index reaches 10 or more. For example, child 10 under parent 1 gets the same value as parent 2, so items overlap or swap. The ordering value should keep every child strictly inside its parent's range, however many siblings there are.

The method pops indexes off a stack and builds one double from the hierarchy. The branch I am touching adds index / 10^i at each level. That only works while every index below the top level is a single digit. Under parent 1, index 10 at the next level adds a whole 1.0 and collides with the next parent. Larger indexes spill even further. Changing the base to 100 would only move the limit, so I want a mapping that is bounded for any nonnegative index.

I will track a width, starting at 1, for the interval the current level may use. Each index maps to 1 - 1/(index+1), which rises with the index and stays below 1. I scale that by width and add it to value. The new width is the gap to the next sibling's position, 1/(index+1) - 1/(index+2), so descendants never reach that sibling. The other branch of the conditional stays as it is. The width shrinks quickly with depth and with large indexes, so precision may fail for deep trees. An index of -1 would divide by zero, so I should check that indexes are never negative. Tests should check that (1,10) sorts before (2), that (1,9) sorts before (1,10), and that deeper descendants stay between siblings.